The wrapper classes over the native OMSp objects, such as ResponseExtension, Composition, SharedDataBlock, FunctionBlockInterface and FirstLevelTypeInfo, cast `__Instance` to `IntPtr` before doing pointer arithmetic on it. `__Instance` is already an `IntPtr`, so the cast does nothing and only clutters the code. The same redundant form is repeated in the constructors, copy constructors and `SetupVTables` of every wrapper, and style checkers probably flag it. The wanted outcome is that every wrapper uses the same simpler expression, and that construction, copying and vtable handling behave exactly as they do today.

In this class, `__Instance` is assigned from `new global::System.IntPtr(native)` or from `Marshal.AllocHGlobal`, so it is an `IntPtr`. The code still writes `(IntPtr) __Instance + 0` in three places: twice when it reads the existing vtable pointer into `__OriginalVTables`, and when `SetupVTables` writes `__ManagedVTables[0]` back into the object. It writes `(IntPtr) __Instance + __PointerAdjustment` when it passes the address to `__Internal.ctor` and `__Internal.cctor`. Casting an expression to its own type is an identity conversion. The `+` therefore resolves to the same `IntPtr` operator with or without the cast, and the outer `(void**)` conversion sees the same operand.

Because the operand type does not change, I can drop the cast without changing any semantics. That holds whatever type `__PointerAdjustment` has, since the overload chosen depends only on the operand types, and those stay the same. I keep the `+ 0` and the surrounding parentheses. They mark the vtable slot offset, and they keep the dereference applied to the converted pointer and not to `__Instance` alone. I am not touching the logic in `SetupVTables`, the `destructorOnly` early return, or the thunk installation. Only the cast goes.

The same pattern appears in the other wrapper classes: SharedDataBlock, FunctionBlockInterface, Composition, FirstLevelTypeInfo, and probably more. They need the same edit so the codebase stays consistent, and I still need to search the project for any remaining `(IntPtr)__Instance` occurrences. For verification, the project should build cleanly. A test should construct each wrapper both directly and through a managed subclass, and confirm that overridden virtuals are still reached from native code. It should also confirm that a wrapper built over an existing native pointer keeps its original vtable, and that the copy constructor still copies correctly.